When clocks are flagged as not synchronized, the sequence that should push employer data, then the employee list, then general settings to each clock does not work properly. Today it only advances to the next step when the previous step fails. When a step succeeds, it jumps to the next clock. A clock that accepts the employer data never receives its employees or general settings. The chain should advance on success and move on to the next clock on error, so that a reachable clock ends up fully configured and no longer appears as unsynchronized.

The send chain here starts with step 1, where a `GerenciadorConfigEmpregador` is built against `repBaseSemPapel` and its `OnNotificarParaUsuario` is wired to `gerEmpregador_OnNotificarParaUsuario`. In that handler, the `Erro` branch closes the connection, sleeps 100 ms, takes `lstREPNaoSincronizados[0]` and starts the employees manager. The `Sucesso` branch just calls `EnviarConfigParaRep()`, which moves on. `gerEmpregados_OnNotificarParaUsuario` has the same shape one level down. The `Erro` branch starts `gerConfigGerais` on the same clock, and `Sucesso` calls `EnviarConfigParaRep()`. The comments say the same thing, so the inversion looks deliberate in the text, but it is backwards from what the chain is for.

The cause is simply that the two switch labels are swapped in both handlers. A clock that accepts the employer payload is treated as finished. One that rejects it gets the employees pushed anyway, onto a device that just failed. That gives the worst of both: good devices stay half-configured, and failing devices get more traffic.

I'll swap the case labels rather than restructure the chain. The bodies of each branch are already correct for their intended outcome. The advancing branch closes the current connection, rebuilds the next manager from the head of `lstREPNaoSincronizados`, and subscribes to the next handler. The skipping branch defers to `EnviarConfigParaRep()`. Moving them to the right enum value fixes the behaviour without touching the list handling. I also want the XML doc comments and the step-1 comment to describe the real flow, not the inverted one. I'm not touching `gerConfigGerais_OnNotificarParaUsuario`; it still needs a look to confirm its own branches go the right way and that the head of the list is removed exactly once per clock.

For edge cases, the advancing branches index `lstREPNaoSincronizados[0]`, so they rely on the current clock still being at the head while its steps run. That holds if removal only happens inside `EnviarConfigParaRep()` or in the final step, which I should verify. On error we now skip to the next clock without closing the connection in that branch. That was already the case for the old `Sucesso` path, so it isn't new, but it is worth noting.

A test should run the full sync against a simulated clock. The test driver now accepts a port, so it can point the driver config at a fake device. The test should call `MeldaLix.ManterAtualizacoes()`, wait until `EnviandoConfiguracoesReps` clears, and then check three things. The device stored the employer identifier `12345678000190`. It received both employees. `RepBase.PesquisarRepsNaoSincronizados()` comes back empty. Under the current ordering, the employee count would fail, because the chain stops after a successful employer step.